When the player switches language, glossary links in text keep following the old language's terms. English "Fire" stays linked, and the new terms (for example "Feu" or "Garde du feu") get no links. Glossary linking should follow the current language so that tooltips work after a switch.

The glossary links terms into text through Glossary.AddUrlTags, and it keeps a cache of linked results that is used with GlossaryInsertParams.ForAllCached. StringTableManager can now switch language. SetLanguage clears its tables and raises OnLanguageChanged, but as far as I can tell nothing in the glossary listens to that event. The glossary's term names, and probably its cached linked strings, stay built from the old tables, so after a switch English "Fire" is still linked and French terms are not. I'll have the glossary subscribe to OnLanguageChanged and, when it fires, drop its term list and its cache so both are rebuilt from the new tables on next use. I prefer this to rebuilding on every call, which would be wasteful. Because the tables are read again lazily anyway, invalidating is enough.

The test should confirm several things. The cached English result links before the switch. After switching to French, "Fire" is no longer linked, even through the cached path. Two overlapping terms, "Garde du feu" and "Feu", each get their own link, with the longer match winning. The language must be reset to null in a finally block so other tests are not affected.